When I rename a call's alias, the call list on the main screen does not show the new alias afterwards. It should read "alias | customer" right away, and the alias should survive the call's line being downloaded again, so technicians can recognise calls by the names they gave them.

The rename popup pops itself and then sends MainScreenReviseCallMessage, but under the key MessageCenterKeys.MainScreenRevise. The main screen probably subscribes under MainScreenReviseCallMsg, so it never refreshes listRevisedSO. I will send the message under the key the screen listens on rather than add a second subscription. Separately, KeepDeviceMarks restores only IsRevised, IsCurrent and reviseorder on a re-download, and selects only rows that are revised or current. So a line whose only device-side mark is its alias comes back without it. I will widen that query to rows with a non-empty alias and copy the alias across too.

The test should rename the call to "Bakery cooler", read the call page, and check that the part from "list listRevisedSO" onward contains "Bakery cooler | Maple Street Bakery". Reading the call page probably leaves the schedule, so the test then goes back to Today's Schedule before it taps btnReorder.